The tutorial-following test helper drags spells onto the board but has no way to handle a card like Marching Orders, which can be cast more than one way (Left or Right). Once the game asks which way, the helper has no answer, so the tutorial run stalls. It should pick an option so the tutorial can be played through to the end.

Today the test's action-playing switch handles CastSpell and CastSpellOutOfTurn with one step. It drags the card from the board representation onto the given target, or onto the local player's first lane when the spell needs no target, and then stops. The card's cast path is changing. When a card has more than one CastingChoice and the action carries none, the card shows the game's CastingChoicePanel and waits. With no option clicked, nothing gets performed, and the tutorial cannot go on to its later steps or to the win the test now expects.

So after the drag I check whether `game.CastingChoicePanel` is active. If it is, I click the first `CastingChoiceButton` under its ButtonsPanel, using the same Pointer helpers the other cases use. The first button should be Left, and the tutorial test asserts that the CastSpell it records has CastingChoice Left. I only click when the panel is showing, so spells with a single way to cast behave exactly as before. The scene setup also has to build the panel, starting hidden and with its layout and sprites in place, for this check to work.